Updating a payroll perception record in V11Percepcion never changes its Concepto. Every other field sent in the update (TipoPercepcion, Clave, the taxed and exempt amounts, IdGuidPercepciones, Procedencia) is written, but a corrected concept description stays as it was. Anyone who edits the concept of a perception expects the stored row to show the new text. Otherwise the data drifts from the source receipt and reports show stale descriptions. Updates should also write the concept, and the code's own explanation of update behavior should say so.

The update statement SQL_UPDATE_SET_UUIDs sets TipoPercepcion, Clave, ImporteGravado, ImporteExento, IdGuidPercepciones and Procedencia, matching WHERE UUID = @UUID. Concepto is in the insert column list, and the instance passed to _Connection.Execute probably carries a Concepto property, since the insert binds @Concepto from the same kind of object. It simply is never written on update. The comment above the Execute call even states that Concepto is never changed by an update. So this is an omission in the SET list, not something the mapping lacks.

The simplest fix is to add Concepto = @Concepto to the SET clause next to Clave. That keeps the update symmetric with SQL_INSERT, and Dapper will bind the parameter from the same instance. I don't need a separate update path for the concept, because the existing method already carries all the values. The comment has to change to say Concepto is now updated too. It should keep the warning that matching on UUID alone gives every line sharing that receipt UUID the same values. Now that includes the same concept, which callers should know. Widening the update is more noticeable for multi-line receipts. I leave that matching behavior alone here, but it is worth keeping in mind.

A test should insert two perceptions under one UUID with different concepts and then update with a new Concepto. It should assert that both rows now hold the new concept and the other updated fields. It should also check that a null Concepto in the instance is written as null rather than skipped.